Three test classes each carry their own private copy of the same helper that picks a free loopback port, along with the socket usings it needs. The duplication means any fix or tweak has to be made three times and can drift. The wanted outcome is one shared port-picking helper used by all the network-related tests.

Right now NetworkGameTests, NetworkTests and the remoting/file-transfer test class each define a private static FreePort that starts a TcpListener on IPAddress.Loopback port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the port. The bodies are identical, and each file pulls in System.Net and System.Net.Sockets only for that. The Tests namespace already has a static TestSupport class with FreshResourceManager, so that is the natural home. I'll move one copy there as a public static method and drop the private ones. I could have put it on GameDriver instead, but NetworkTests doesn't derive from it, so a static utility fits better.

Every call site becomes TestSupport.FreePort(), qualified as Tests.TestSupport.FreePort() in NetworkGameTests. In NetworkGameTests that is the DirectPlay DefaultPort assignment; the rest are a field initializer and several calls in the other classes. The socket usings move into TestSupport's file, and I need to confirm nothing else in the three files still uses System.Net before removing them. Behaviour stays the same, including the small race where the port can be taken after the listener stops, so the existing tests are the check.